When a receive times out partway through a data block, bytes held for the ACK/NAK comparison stay behind and can corrupt the next comparison. Starting a new data block can also leave an earlier block's output file open and lost. A timeout or a new block should leave no stale bytes or open files.

In Tf, when an armed receiveDeadline passes, the code fires error 671, sets receiveState to 0, clears the deadline and closes outputFileStream. It does not touch ackBuffer, so partial bytes kept for the ACK/NAK comparison survive into the next transfer. Separately, at the start of a data block the code calls a() and then, if g() is non-empty, assigns a new BSC to outputFileStream without checking for a stream that is still open. If a previous block never finished and nothing closed its stream, the handle is overwritten and leaks. If g() is empty, the stale stream stays attached to the new block.

I will clear ackBuffer with Ox() in the timeout branch. At block start I will close any existing stream with vQ(), ignoring exceptions the same way the timeout path already does, and set it to null before any new stream is opened. The sibling receive paths and the server's timeout handler need the same treatment. A test should cover two cases. First, after a timeout, the next ACK comparison sees an empty buffer. Second, a new block closes the earlier stream even when g() is empty.